The install panel and the list controls around it are hard to read. Several locals have cryptic one- or two-letter names. The counting helper for the summary is called just `Get`, which says nothing about what it returns. The install loop copies values into extra locals before each UI update is queued, and a comment tries to justify those copies. I want this code to read clearly, with names that describe what each thing holds and no redundant copies or comments. Nothing the user sees should change: log lines, progress, counts and the source dropdown must all behave exactly as they do now.

Right now the top bar builds a label named `sl` for the "来源" caption that sits beside `_sourceCombo`. The summary tally calls a helper `Get(k)`, which returns the stored count for a key or 0 when the key has not been counted yet. In the install loop, the branch that skips a component (the "跳过" log line) copies `why`, `step` and `c` into `reason`, `n` and `item` before calling `BeginInvoke`. The branch after `installer.Install(c)` copies `step` into `pos` the same way. A comment explains that these copies are there so each queued delegate sees its own item's values.

Those copies are only needed if the captured variable is shared across iterations. `c` is the loop's component. `why` and `r` are set per item inside the body. So the copies add names without adding meaning, and the comment guards against a problem that only exists if the originals outlive one iteration. The one I need to check carefully is `step`. If it is declared inside the loop body, each delegate captures a fresh variable and using it directly is equivalent. If instead it is a counter declared before the loop and incremented each pass, a delayed delegate could read a later value, and the copy would actually matter. I confirm how `step` is declared before I drop `n` and `pos`. I also confirm the same for `why` and `c`. If any of them turns out to be shared, that copy stays.

For naming, `sourceLbl` says what the label is for. `CountOf` says what the helper returns, and it reads naturally in the switch, as in `_counts["missing"] = CountOf("missing") + 1`. I keep the helper rather than inlining `TryGetValue` into all six switch cases, because inlining would repeat the same two lines six times. Its doc comment, which says it returns 0 for a key not counted yet, still holds. Only the two call-site groups use the name as far as I can see, but I search the rest of the class for `Get(` before renaming so nothing else breaks.

The same tidy-up goes through the sibling UI files. Lambda parameters `(a, b)` become `(s, e)`. `ctx` and `g64` become `hasGame` and `game64`, `size` becomes `rightReserve`, and `chipW` becomes `chipLeft`, which matches its comment. A cached `_bold` becomes `_titleFont`. A redundant `win7` mapping and a `quartz.dll` test already covered by `StartsWith("quartz")` also go. All of these keep behaviour the same.

A test should pin down that nothing observable moves. The summary counts for each `DetectState` should match before and after, including a state that never occurs reading as 0. During a multi-item install with skips, each queued log line should show its own item's `step`, name and reason, not the last item's. The progress value should likewise follow each item's `step`, clamped by `_progress.Maximum`.